The retaining-wall RC design summary claims all sections pass even when a section's bars don't fit. That happens when the bar text is marked "SIĞMIYOR" but the shear check passes and the note has no "YETERSİZ". The detailed-design summary has the same gap. Also, the interface shear-friction check treats a zero or tiny contact area as at least 1 m², which overstates capacity. The summaries should flag bars that don't fit, and the interface check should use the real area.

Right now the summary string `ozet` marks a problem only when some section has `KesmeOk` false or its `Not` contains "YETERSİZ". The bar text `Donati` can say "SIĞMIYOR" when the required bars don't fit in one layer. That case never reaches the summary, so the user reads "Bütün kesitler tek sıra donatıyla… sağlanıyor" even though one does not fit. The comment above the check needs rewording to match. I'll also add `Donati.Contains("SIĞMIYOR")` to the condition. It is the same kind of marker as "YETERSİZ", so checking the text is consistent. Adding a new flag to the record would be a bigger change. The detailed per-face summary in the companion detail code has the same pattern and needs the same extra check, so the two reports agree.

In the interface shear check, `ac` is taken as `Math.Max(1, interfaceAlanM2) * 1e6`. Any area below 1 m² gets raised to 1 m², so the crushing limits `sinir1`, `sinir2` and the later ones are sized for an area that doesn't exist. Clamping at 0 instead keeps negative input harmless and lets a zero area give zero capacity, which then fails. Someone should check that nothing downstream divides by `ac`. Tests should cover a section with "SIĞMIYOR" in `Donati` flipping both summaries. They should also cover a 0.5 m² interface that produces limits scaled to 0.5 m², not to 1 m².